The core job tests seed a completed CCS inspection record on one flat-bottom zone, but that record leaves its exclamation status unset. Since the job's handling of inspection records now depends on that flag, the fixture no longer reliably describes an ordinary, problem-free completed record. The seeded record should state that it carries no exclamation, so the tests check the intended scenario rather than behaviour that hinges on a missing value.

The setup inserts flat-bottom hull map images for each zone, then one SM_IR_InspectionRecords row for CcsRecord on ZoneWithRecord. That row is complete: InspectionProgress 100, CompleteStatus true, WorkstepProgressed false, IsDeleted false. Every status field the job might read is set except ExclamationStatus, so the record gets whatever the entity or the test database gives by default. The job's logic around this flag is changing in other files, probably to filter on it or to treat flagged records differently. An unset value could then be null, which a comparison with false would not match, or it could trip a not-null constraint. Either way the fixture stops modelling the clean completed record the assertions assume.

I prefer setting ExclamationStatus = false explicitly in the initializer over relying on a default on the entity, because the test should state its scenario and not depend on how the mapping or schema defaults the column. This also matches the style of the row, which already spells out the other booleans. Nothing else in the seeding needs to change; the SM_ProjectPhase rows and the zone images stay as they are. I still need to check whether other fixtures insert SM_IR_InspectionRecords without the flag. A useful extra test would seed the same record with ExclamationStatus true and assert that the job handles it differently, so both values of the flag are pinned down.